The object pooler's AddObject helper names its freshly created instance `tmp`. It also casts `Instantiate`'s result to GameObject, which is redundant. Both make the code harder to read. As part of a readability pass over the project that replaces throwaway names, the pool-filling code should say plainly what it does, and its behaviour must not change.

Today AddObject instantiates `sample.gameObject` and casts the result with `as GameObject`. It copies the sample's name onto the new object, parents it under `objects_parent`, adds its PoolableObject component to `objects` and deactivates it. The `as GameObject` cast is noise, because the generic `GameObject.Instantiate` overload already returns GameObject when given a GameObject. The name `tmp` is misleading, since the object is what lives in the pool, not a temporary. I want to call it `clone` and drop the cast. I'll keep the order of calls exactly as it is, so that SetParent still happens before SetActive(false).

This belongs to a wider rename pass that also touches the pool table's `ferula` field, a `t` in MakeToast, `empt`, and a few single-use locals before returns. Those are separate spots in other files. Nothing outside this method refers to the local, so no caller changes. No new test is needed. Existing pool behaviour is the check: after Initialize, the pool should hold the expected number of inactive, correctly named objects under the given parent.